The business layer no longer builds against the updated shared library. The unqualified `Utilities.GaurdAsync` calls are probably ambiguous now, and `Sanad_DetBusiness.SetOrdinalChange` expects an extra argument. The code needs to compile again while keeping the locking and renumbering behaviour unchanged.

Today `GetOldSanadAsync` guards its load with `Utilities.GaurdAsync(oldSanadGetSemaphore, true, "SanadBusiness/GetOldSand", 60000, token)`. After the library update, the bare name `Utilities` probably resolves to more than one type. The same call appears in many business classes, so each one gets the full qualification `PacketParser.Utilities`. I prefer that to a file-wide alias because it is explicit at each call site, and it matches how the sibling files are handled. Only the qualification changes. The arguments, the 60000 ms wait and the return-null-when-cancelled path all stay as they are.

In the item-removed handler, the remaining details are renumbered in `Ordinal` order through `SetOrdinalChange(e.System, ++ord)`, and that method now takes a third boolean. I pass `false` on the assumption that this keeps the current renumbering behaviour, but I still need to check what the flag controls before relying on that. A test should remove a detail and confirm the remaining ordinals run 1..n with nothing extra triggered. Another test should confirm that a cancelled guard still yields null without caching.